Several FX and weapon-generator behaviours have no test coverage, so regressions go unnoticed. An effect whose particle systems were switched off should get them back when switched on again. A world-space effect that plays on enable should move under the world FX root and start at its holder's position. Copying a weapon generator holder should keep the chosen firing-system type and its settings. A text typer told to play without restarting should keep the finished text. A bullet miss fired while an earlier hit is still in flight should not cancel that hit's impact. These cases need tests.

Only the tests change here. The existing cases already cover part of each behaviour. The FX test switches particle systems off and checks the glow tint is reset. The weapon-generator test sets the launcher type and calls UpdateFiringSystemType. The typer test stops at "HELLO". The boost test ends after StopBoost. None of them covers the second half of each behaviour, which is what tends to break quietly: turning something back on, copying, replaying, and overlapping shots.

For FXSystem, I first call SetParticleSystemsActive(true) on the same effect and assert the sparks object is active again. For the world case, I build a holder at (3, 0, 0) with an inactive child that gets an FXSystem with World set, then enable it. After five frames the child should still be active, its parent should be named "FXWorld", and its world position should be (3, 0, 0). So the reparent must keep the holder's position rather than resetting it.

The copy check on WeaponGenHolder is the subtle one. I set ShootOnce on the firing system and Enemies on WLS, then Instantiate the holder before calling UpdateFiringSystemType on the original. The copy should already have a ProjectileLauncherGenTool with ShootOnce true, and WLS.Enemies true. That probably means the stored enum and the tool's stored settings are enough to rebuild the right concrete type on deserialisation. Calling UpdateFiringSystemType first would hide that, so the order matters. The existing assertions that follow stay unchanged.

For the typer, calling Play(false) after the text is complete and waiting 30 frames should leave the text at "HELLO", so a non-restarting play must not clear or retype it. For bullets, I fire a hit line to (0, 0, 60), then right away a miss line to (0, 0, 300), activating after each. After six frames the impact should sit at (0, 0, 60). That pins down that a later miss does not reset or move the impact of an earlier hit that is still flying. I keep the frame counts small for the world-effect and bullet cases so each checks the immediate outcome and does not wait on later timing.